Replace All in the editor's find window does not reliably make one pass over the text. A regular expression that can match empty text, such as "b*", does not move on past an empty match, and searching up for text that the replacement itself contains ("a" replaced with "aa") finds the new text again. Separately, an empty bracket pair such as "[]" or "[!]" in a pattern does not match that text literally. Replace All should visit each match once, and empty brackets should be searched for as written.

In ReplaceAll, each pass calls Search from testCoords, replaces the match through controller.ProcessText, and then sets testCoords to controller.TextCursor.Coordinates, which is the end of the inserted text. That only works for a non-empty match found searching down. If the match is empty, the next search starts at the same place and can match there again. If searching up, resuming after the inserted text means the search runs back over the replacement and finds the pattern in it again. The comment claiming "replacement text is never searched again" is only true in one case.

My plan is to keep the cursor and selection updates as they are, and then change where the next search starts. Searching up, it starts at `start`, the beginning of the inserted text, or one character before it when the match was empty. Searching down, it starts one character after the cursor when the match was empty. I will rewrite the comment to say the search resumes beyond the inserted text in the search direction. An empty match at the start or end of a line gives a character of -1 or one past the line, and I still need to check how Search handles that.

Both pattern converters build a bracket class from `pattern.Substring(i, end - i)`. When nothing sits between the brackets, apart from a '!' that has already been skipped, they produce "[]" or "[^]", which does not mean the literal text. If `end == i`, I will skip the class conversion so the brackets are taken as they stand. The test should pin down that "b*" → "-" turns "abc" into "-a--c-", that searching up for "a" → "aa" in "a x a" gives "aa x aa", and that "[]" and "[!]" each replace only their literal occurrence.